When I copy an existing pawn contract from the main window, the new contract's totals for amount lent (CelkemPujceno) and amount to return (CelkemVraceno) show the source contract's sums rather than the copy's. A source with two items shows 2000 / 2200 although the copy holds one item. The copy should show its own totals, so staff don't quote wrong amounts.

The copy branch in Zastavarna calls NovaSmlouva, then NahrejSoucet, then ZapisKopii. Nothing of the copy is stored yet, so the sum table ZastavarnaSoucet has no row for the copy's own contract number. The total boxes then probably still reflect whatever NahrejSoucet loaded, which comes from the source contract. That is why a multi-item source leaks its sums into the copy. This needs a closer look at how the boxes bind to the dataset.

Saving the copy first just to reload its totals would write to the database before the user confirms. Instead, after ZapisKopii I add one ZastavarnaSoucetRow to the in-memory dataset, keyed by SmlouvaZastavarnaForm. Its values come from the copy's computed single-item fields: ZastavenoZaZasVypocet, PoplatekZasVypocet and VracenoZasVypocet. For the test I add a second item (1000 lent, 100 fee, 1100 returned) to contract 10000001 and point ZSmlouvaNastaveni at it. I run tlKopieZastavy_Click and assert the new form shows 1000 and 1100, not the two-item sums.